The mail class can send only one kind of message: the error log, addressed to and from the same person, through the fixed mail host with SSL. The application now needs an ordinary compose-and-send e-mail (a chosen sender, recipient, subject, body and an optional attached file). It also needs to send through a local SMTP server named in the environment, so that sending can be tested end to end without the internet. Sending the error log must keep working as it does now, with the same subject, body and attachment.

Today the error-log method does everything inline. It checks that the log exists and that the network is available. It then builds a MailMessage with the same address as sender and recipient, reads the log into a MemoryStream attachment, and sends through EmailHost on port 587 with EnableSsl and the configured _timeout. Nothing else can reuse that path, and the host is fixed, so a test cannot point it at a local server.

I'll pull the sending into a public SendEmail that takes from, to, subject, body and an optional attachment path. The error-log method keeps its log-existence check and delegates, passing the same subject and body text it builds now. For the server, I read CODETEC_SMTP. Splitting it on ':' into exactly two parts means "host:port" for a local server, with no SSL. Anything else, including an unset variable, falls back to EmailHost:587 with SSL. The network-availability check only applies in the non-local case, because a loopback server doesn't need the internet. I set Timeout after construction so it covers both branches.

There are edge cases. An empty or null attachment path means no attachment, which the compose form relies on when its attachment box is blank. A value such as "host:notanumber" makes int.Parse throw inside the try. I still need to check how the existing catch maps that exception to a Response. A value with more than one colon doesn't count as local. The attachment is no longer in its own using block, but the message's disposal should dispose its attachments.

A test should send through the local server and find the mail in its maildir. It should check the recipient and the attachment filename, and that the error log still arrives under "<product> error log - <company>" with ErrorLog.txt attached.